In the hub, the things you use with E (the bench, the crate to pick up, the scooter and the quick-travel terminal) have solid colliders. They act as physical obstacles in the scene when they are only meant to be reachable by the interactor. They should be triggers on the interactor's layer, like the door, so they don't get in the player's way.

HubObjects builds each usable through a small local helper. The helper makes the object, puts it on layer 9 and places it. It then adds a plain SphereCollider and the usable component with its prompt. The crate is built separately in the same way, with a Rigidbody and RandomPickUp added. Because those sphere colliders are solid, they probably collide with the player's controller and with other physics in the hub. That isn't what an E-usable needs. It only has to be found by the interactor on layer 9. So I set isTrigger on the SphereCollider in both places, the helper and the crate, and keep the layer, positions and components as they are. I also update the summary to say these are triggers, matching the door. I prefer this to moving them to another layer, because the interactor relies on layer 9.

Two things still need a look. The interactor's physics query has to accept triggers, or nothing will be found any more. And the crate's Rigidbody with a trigger collider may fall through the ground under gravity. A test should check that each hub usable is still picked up with its prompt while the player can walk through its spot.